In the raid battle user controller, calling PlayAnimation with IDLE every frame restarts the idle animation, because the duplicate check compares against the previous animation, not the one playing now. Re-requesting the animation that is already playing should do nothing.

PlayAnimation returns early only when the requested type equals m_preAnim, the animation that played before the current one. In the IDLE state the update loop calls PlayAnimation( AnimType.IDLE ) every frame, and the comment there assumes this is harmless. But once IDLE is the current animation, m_preAnim holds whatever played before it, so the guard does not fire. The call probably goes on to restart IDLE, which resets the wait loop each frame. The fix is to compare against m_curAnim, so that asking for the animation already playing is a no-op.

I'm not adding a separate check or a flag at the call site, because every caller wants this behaviour. The existing comments in PlayAnimation and the IDLE case both mention "previous" and need to say "current" instead. The IDLE comment also says calls are skipped while CONTINUE is playing. That depends on logic further down PlayAnimation that I'm not touching, so it still needs a look. A caller that really wants to replay the current animation could rely on the old behaviour, so I should check the other PlayAnimation call sites. A test should hold the IDLE state for several frames and confirm that the idle animation is started only once and its loop keeps running without being reset.